In classic challenge mode, pressing Play after losing a game does not always start the replay of that loss. If a game with the same index already shows the home player as winner, the player is sent into the normal next game instead, so the lost game is never replayed. Whenever there is an outstanding loss, Play should replay it under the lost game's index.

When firstGameNotPlayedLossByMe is set, the click handler takes its Index as lossIndex. It then looks for a game at that index whose WinnerParticipantId equals homePlayerId. Only if there is none does it pick the first game with no winner and call _delegate.ChangeGameIndex with lossIndex. If such a won game exists, it skips that branch and falls through to DidClickPlay with whatever firstGameNotPlayed was before, which is not a replay. That guard is what lets an outstanding loss be bypassed. Having a win recorded at the same index does not mean this particular loss was replayed, because firstGameNotPlayedLossByMe already identifies a loss that still needs replaying.

I'm removing the gameAlreadyWon check so that an outstanding loss always leads to ChangeGameIndex followed by an early return. The loop that picks the first unplayed game and the call it feeds stay as they are. One edge case needs a look: if every game already has a winner, firstGameNotPlayed can reach ChangeGameIndex as null or stale. That was already possible before. A test should set up a loss alongside a home-player win at the same index and check that Play calls ChangeGameIndex with lossIndex, not DidClickPlay.